Building network client parameters in the pipeline throws a null reference when the pipeline controller has no network context yet, or when that context has no first Ethernet interface. Stream setup should go ahead and treat the first unicast address as simply unavailable, not crash.

In GenerateParams the code reads Media.PipelineController.NetworkContext and then directly dereferences EthernetInterface1 to take its Ipv4Address, falling back to Ipv6Address. The null-coalescing operator only covers a missing IPv4 address. It does not cover a missing context or a missing interface, so either of those makes the whole parameter build throw. Switching to null-conditional access on both the context and the interface lets firstUnicastAddress fall through to null in those cases. That is the same result the code already gets when neither address is set, so later code probably already copes with a null value. I still need to check how firstUnicastAddress is used further down, to confirm null is valid there.

I am choosing this over an early return or throwing a clearer exception. The address looks optional for the parameters, and the rest of the method, including the RTSP TcpInterleave basePort override, does not depend on it. A test should call GenerateParams with a null NetworkContext and with a null EthernetInterface1. It should assert that no exception is raised and that the parameters come out built as if no unicast address were present.